Several game-screen behaviours are off. The lock button's blink runs its alternation in the wrong phase, so it does not settle where it should. The ads plugin is told whether cards remain in the deck from a move-in counter, or before removed cards are dropped, so it often gets stale answers. The board scale uses the wrong height term. The thinner iPhone SE grid lines are applied to the wrong layout, so they never take effect. Each of these should be fixed so animation, ad state, board sizing and SE line widths come out right.

The lock button animation is a fixed Sequence of Delegate steps with 0.15f delays between them, each calling SetLockButtonState. Today it opens with SetLockButtonState(false) and closes on true, while the comment beside it says _pincher.isEnabledMode_1 is true at that point and the button starts in its unlocked look. I want the blink to start with true and end on false. The least disruptive way is to drop the leading false step and its delay from the front and append a delay plus false at the end. The sequence keeps its length, and only the phase moves. I still need to check that the steps in the middle alternate cleanly once this is done.

The "is some in deck" flag has two bad call sites. After the move-in logging it passes _evMoveInCounter > 0, which counts events and does not reflect what is actually in the deck. I'll use _scrollElements.Count > 0 there, the same expression the removal path already uses. In the removal path, the call runs before GSUtils.removeItems, so it reports the count from before the removal. Removing the last card then leaves the plugin thinking something is still in the deck. The call has to come after removeItems. Whether reset saved positions first doesn't matter for the flag. Other places that call talnozoAdsSetIsSomeInDeck probably deserve a look for the same ordering problem.

In the board scale calculation, scaleValue is Mathf.Min(pointB.x - pointA.x, pointB.y - pointA.y/2f). Because of operator precedence only pointA.y gets halved, when the intent is clearly half the vertical span. Adding parentheses around the subtraction fixes it. This changes board size on every layout, not just one, so I expect visible differences. The k1 and boardSize math afterwards should be checked to make sure nothing was quietly tuned around the wrong value.

For the iPhone SE branch, the code writes 0.03f into iphoneSEVertlines and iphoneSEHorislines on _currentPlatformLayout. On an SE that is probably not the layout whose lines are actually used, so the tweak has no effect. I'll target _platformDeckLayouts[(int)PlatformType.AndroidPhone] directly, which is probably the layout the SE ends up using. I still need to confirm that mapping.

Tests should cover the following:
- the flag is false right after the last deck element is removed;
- scaleValue equals half of (pointB.y - pointA.y) whenever that is the smaller term;
- the lock sequence's first and last states are true and false.